When the order window opens an order that has already been paid, it cannot reliably load that order's stored payment request and payment result. The lookup sends the order's key as a JSON body on a GET, and whether a GET body reaches the server depends on RestSharp and the server. A paid order should show its request and result. An unpaid order should show neither.

Right now the RESTful request builder for GetPaymentRequest, and the one next to it for the result, creates a RestRequest and attaches the whole PaymentRequestVO with AddJsonBody. The doc comment admits the body may be dropped on a GET. That is probably why the order window gets nothing back for paid orders. Only psitnId and orderSn identify the order, so I'll send just those two with AddParameter. On a GET they go into the query string, which needs no body. I'm choosing this over switching to POST because it keeps the endpoints' verbs as they are. The server side that reads these parameters still needs a check to confirm it reads the query string and not a body.

The test should pay one order in full through TotalPaymentProcess and leave a second order unpaid. For the paid order, the fetched request should carry the same steId, orderSn and priceTotal as the payment. The fetched result should carry the same setleId, resultCode "00", orderSn and total. For the unpaid order, both lookups should return null rather than fail.